After confirming a treasure reward claim, the reward panel stays open when the silver reward fits within storage. It closes only when the overflow prompt is accepted. The panel should close after the claim is sent in both cases, so the UI behaves the same.

Right now `Ensure` calls `GlobalModule.Instance.IsRewardMoreThanStorage` with the silver amount and a callback. When that returns true, the overflow path runs: the callback sends `TREASURE_GET_REWARD` and then calls `Cancel(this.gameObject)`, so the panel closes once the player agrees. When it returns false, the `if` body (there is no else) only sends the packet. The panel stays open and the player can press confirm again on a reward that is already claimed. The comment even describes the panel staying open, so the difference was written down but it is not what we want.

The fix is to call `Cancel(this.gameObject)` right after the packet in the direct branch, matching the callback, and to update the comment. I'm keeping the close client-side instead of waiting on a server response, to mirror the existing callback. A test should check that the panel closes exactly once on each path and that only one claim packet goes out.